When a node's visual state is built, the selected and manipulation-overlay bits are written as bare numbers, while the code that reads those bits probably uses the named flags. The two sides can drift apart without anyone noticing. Those bits should use the shared flag definitions, with no change in repaint behaviour.

The node visual refresh builds an int bit mask. It sets 1 for selected, 2 for current, 4 for issue, 8 for hover, 16 for ports shown and 32 for the manipulation overlay. It repaints when the text, the mask or the pulse frame (while bit 2 is set) changes. The selected and overlay bits are literals, so nothing ties them to the flags the painting code probably checks. If those flags are ever renumbered, selection or landing highlights would stop repainting correctly.

I'll use VisualState.Selected and VisualState.Landing for those two bits. VisualState already exists, and since the values are OR'd into an int, they are probably int constants rather than an enum. The name Landing doesn't obviously match the comment's "manipulation overlay", so I need to confirm it really is the 32 bit that IsManipulationOverlay stands for. I also need to confirm Selected is 1, so that every mask value stays the same. The other bits stay numeric for now. The comment above still describes the layout correctly. A test should check that the mask is identical for each combination of selected and overlay, and that toggling either one still marks the node dirty.